The program has no entry point, so it cannot be launched as an application. Under Mono, the main window also crashes during construction because resize and tab-change events fire before the viewer exists. It should start and open the main window normally, both standalone and from tests.

Right now Mainframe gets built by a caller that does `new Mainframe()` and then `initialize()`, which is the step that creates TheViewer. Nothing in the class acts as the program entry. I'll add a static Main marked `[STAThread]`, because WinForms needs a single-threaded apartment. Main will construct the frame, call `initialize()`, and pass the frame to `Application.Run`. Tests can open the window the same way: construct, initialize, then show it.

Under Mono, InitializeComponent scales the form to its fonts, which raises OnResize. Clearing the tabs in the constructor raises SelectedIndexChanged, which reaches OnTabRenderer. Both events arrive before `initialize()`, so both handlers dereference a null TheViewer. I'll make each handler return early while TheViewer is null. The alternative is to reorder construction or detach the events until setup finishes. Both touch the designer code and feel more fragile than a guard. A test should open the frame and check that the viewer holds a RendererBackground and a RendererDebug.